The AI homing missile's collision handling is harder to read than it should be. After the unshielded check, the shielded branch asks the car's skills component all over again whether the bubble shield is on, and the smoke effect is held in a vaguely named local. I want this cleaned up to match the player missile and fireball scripts, with no change to gameplay.

When the missile hits a car, the code checks whether the car is shielded. For player cars it uses CarSkills, and for AI cars it uses AICarSkills. The branch before the shielded case stops the car, probably when the shield is off. The shielded case is an else-if that calls col.transform.GetComponent again and re-evaluates isBubbleForce(), which is only the opposite of the first test. That lookup is redundant. It also leaves a theoretical gap: if the second call ever disagreed with the first, neither branch would run, and the missile would stay alive with its warnings still set. A plain else makes the two outcomes clearly exclusive and drops the extra lookup. I'm keeping the structure otherwise as is rather than merging the player and AI paths. Their components differ, and the player path carries its own comment about warning resets.

I'm also renaming the smoke local from temp to effect in all three spawn sites, including the shared explosion path further down. This lines them up with FollowMissileScript, which gets the same else cleanup and already names its smoke local effect. The tests should pin down both outcomes. A shielded car, player or AI, should still get the explosion, a smoke instance destroyed after 3 seconds, the missile destroyed, and both warnings cleared. An unshielded car should still go through StopCar.